Tests that need a car to be moving currently reach into Unity and set Rigidbody2D.velocity by hand between scripted steps. That makes them verbose and unlike the rest of the scripted play, and such state changes never appear in the play log. The wanted outcome is that a test script can set an object's velocity as an ordinary play step. The jumper tests should read as one scripted sequence. The goal-area test should also confirm that only the player's Car, and not another car, ends the game when it enters the goal.

Right now the jumper speed test grabs the Car's Rigidbody2D, assigns a velocity of 10 and then -10, runs a frame, and checks that the speed is capped at 8 in each direction. It then repeats this with SportCar, which is expected to keep 10. Each case mixes direct object manipulation with play.Do calls. The Session command switch already has scripted steps such as collide, trigger and load, so a velocity step belongs there too. It takes an object name, possibly with spaces, followed by the x and y components, so the name is everything between the verb and the last two words. If the found object has no Rigidbody2D, it should throw an ArgumentException naming the object rather than fail with a null reference.

With that step in place, the jumper test becomes "velocity Car 10 0", "frames 1" and the same for -10 0, and the SportCar case folds into the Level(...).Do chain. The assertions read the body fresh through Play.Get after the steps run. Other tests that set velocity or position by hand, such as the Conquer and Prototype camera tests, probably get rewritten the same way. The Renderer texture offset is worth exposing in "show" output while I'm in Session.

For the goal area, the existing test only sends Car into the trigger. I want to pin down that "trigger GoalArea SportCar" leaves CityCar.GameIsOn true, and that only Car ends the game and records levelComplete. That guards against the completion check reacting to any collider, not just the player's car.